The work-order line grid misbehaves in three places. Clicking a line's delete button deletes whichever line is current rather than the clicked one, which may be the wrong line or an unsaved blank one. Clicking the drag-button column where there is no row can fail. Dropping data that is not grid rows onto the grid is treated as a row move. Each action should affect only the line and data actually involved.

In the cell-click handler, the "DeleteButton" branch calls DeleteLineFunc(true, CurrentWo_TmpLine.Id). CurrentWo_TmpLine is whatever line is active, and that is not necessarily the row whose button was clicked. For a blank, unsaved line, activation probably leaves CurrentWo_TmpLine on the line that was active before, so the wrong saved record gets deleted. I will read the id from e.Cell.Row.Cells["Id"] instead. Id 0 means the line was never saved, so I only remove it locally with RemoveTmpLine(false). Any other id goes to DeleteLineFunc. Using TryParse on the converted value lets a null or odd value fall back to 0. I should still check that RemoveTmpLine(false) removes the right row and not just the current one.

Two more guards go in. In the mouse-down handler, the "DragButton" path uses row without checking for null, so I add that check. In the drop handler, the row-move logic runs for any drop on a row, so it will also require e.Data to contain a SelectedRowsCollection. Tests should cover three cases: deleting a non-active saved line deletes only that line, deleting a blank line removes it and nothing in the database, and dropping foreign data onto the grid does nothing.